The string overload of Convert wraps its body in a try/catch that only rethrows, so the handler does nothing. It adds nesting and noise around simple logic. The method should read plainly while callers keep seeing the same results and the same exceptions.

Right now Convert(string) checks File.Exists on its argument. If a file exists, it calls ConvertFromPath. Otherwise it wraps the string in a StringReader and calls the TextReader overload. All of this sits inside a try whose catch (Exception) just does a bare throw. A bare throw keeps the original stack trace, so the block changes nothing. It only suggests error handling that isn't there. I'll remove the try/catch and keep the two branches exactly as they are, with the using around the StringReader. I'll fold the comment into one note saying that a path is read as a file, any other string is parsed as JSON text, and failures go to the caller.

I'm not adding logging or wrapping exceptions. That would change what callers see. Edge cases stay as they are: File.Exists still decides the branch, so a null or invalid path string falls through to StringReader as before. A test should check that malformed JSON text and a bad file both still throw the same exception types as now.